The launcher startup-update preview still checks for two separate waiting states, one while an operation is running and one while game sessions are active. LauncherStartupState no longer distinguishes these. The preview has to accept the single waiting state, so it compiles and keeps checking that the launcher update takes priority.

The preview resolves the pending update check and awaits the first operation. It then asserts one install, no release, and that startupUpdate.State is LauncherStartupState.WaitingForOperation. After that it switches the block preview to "Wartet auf das Ende aller Spielsitzungen." and calls CheckLauncherUpdate(true). At that point it expects WaitingForGames, installs still 1, and AllowsGameStart false. The enum now has a single Waiting member, so both comparisons name members that probably no longer exist. I point both at Waiting.

With a single state, the assertion can no longer tell whether the updater waits because of an operation or because of running games. The other conditions still carry that distinction. The first check relies on installs == 1 and released == 0. The second relies on !AllowsGameStart and the unchanged install count. I keep all of them. The assertion messages and the later checks, ResumeWaitingLauncherUpdate not installing during an active session and the screenshot, stay the same. Any other code that switches on the old members still needs a look.